The Leitcode symbology encodes its digits through a separate module helper, not the Interleaved 2 of 5 encoder that ITF uses, even though Leitcode is an Interleaved 2 of 5 symbol. It should share that one encoder, so its bars and width follow the same rules as ITF.

Today the Leitcode class builds a `BarcodeModules` from the 13- or 14-digit code, starting at 0 with a module width of 1. It reads the integer from `GetNumericValue` and the bit pattern from `GetBits`. Identcode and ITF are being moved to one shared encoder. That encoder is `Interleaved2Of5Encoder` renamed to `Interleaved25Encoder`, and it exposes `GetBars` and `GetWidth` in place of `GetCode` and `GetLen`. I point Leitcode at the same encoder, with the same start and module-width arguments. I keep Leitcode's own `GetNumericValue` and `GetBits` names so that its callers probably need no edits. `GetNumericValue` now casts the float width to int. With a module width of 1 that is a count of modules, though the name no longer describes it well.

The encoder keeps the data unpadded and rounds the length up to an even count inside `GetLength`. Fourteen digits are already even. The thirteen-digit case depends on the appended check digit. A test should compare Leitcode's bars and width with ITF output for the same 14 digits, and cover the 13-digit input that gets a check digit.